Under `dotnet test`, the test setup copies only the warning and property XML files into the test host's folder, not the Library folder the program ships beside it. Tests that rely on the shipped library curves, such as library import, therefore cannot find them. The test install should look like a real install.

Today TestInstall copies every *.xml file from the program's folder into the test host's startup path, once, and then sets m_Done. Nothing else from the install comes along. The library import test works around this by creating ImportLibraryDlg.LibraryDirectory itself, exporting a curve file into it, and deleting it in a finally block. That exercises a made-up library rather than the shipped one. It also leaves the engine's own listing of the library, which GetAllLibFileNames_Method reads, out of step with the folder the dialog sees.

I'll extend the one-time copy to create a Library directory under the target and copy each file from the source's Library folder into it, overwriting as the XML copy does. The copy is flat, with no recursion, so this assumes the shipped folder has no subfolders, which is worth checking. Directory.GetFiles throws if the source Library is missing, so the build output probably has to include that folder. The import test can then pick a shipped curve such as ITU-R709 and drop its setup and cleanup.